The TCS screen tests run under Mono with no window manager, so no form ever becomes the active window. Whatever on a screen relies on the form being active, as it is after a user clicks on it, therefore cannot be exercised or checked in these tests. The test helpers for the TCS screens should be able to put an opened form into the same active state a user's click gives it. Tests can then drive those screens the way a user would.

The shared helper class for the TCS screens opens a form through a factory, shows it and pumps messages with Application.DoEvents. It can also invoke handlers and look up controls. Nothing in it makes the form active. Mono's X11 backend takes the active window from the root window's _NET_ACTIVE_WINDOW property, and with no window manager nobody sets that property. So the form never counts as active in these runs.

I could try Form.Activate or Focus first, but those likely just ask X for focus, and the backend would still read a root property that nobody writes. So I set the property myself. I declare a handful of libX11 P/Invokes: XInternAtom, XDefaultRootWindow, XChangeProperty and XFlush. I take the display Mono already has open, reading the private static DisplayHandle field of System.Windows.Forms.XplatUIX11 by reflection, because a second display connection would not be the one Mono watches. I write the form's Handle as a single 32-bit item of type 33, which is XA_WINDOW, in replace mode (mode 0) on the root window. Then I flush and call DoEvents so Mono sees the PropertyNotify and updates its notion of the active form.

This ties the helper to the X11 backend, which is all the tests run on. If the type or field is ever absent, the reflection will throw at once, which is better than a silent no-op. Reading form.Handle forces the handle to exist, but Open already showed the form, so that is harmless. A test should open a form, call Activate, and check that Form.ActiveForm is that form.